Loading a customer into a sales order fails when the customer has never ordered before. Opening Sales Order, loading a new member such as CAROL, and trying to save then transfer to a cash bill does not work. The prescription lookup finds no earlier readings and the load errors out, so the order is never tied to that customer. A customer's first order should load cleanly. The OLD prescription fields stay as they are, and the order and its cash bill carry that customer's ID.

When a customer is loaded, the code calls daSalesOrder.GetCustomerLatestSpec with moPublicValue.FGT_MemberID. It then copies the eight NEW readings from Rows(0) into the OLD text boxes (SPH, CYL, AX and ADD, right and left). The existing comment says it plainly: the customer must have at least one saved prescription, or Rows(0) throws. For a brand-new member the table is empty, so indexing it raises. That happens before Me.CustomerID is assigned. The comment there notes it is set only after details and prescription load without error, so a first-time customer is never attached to the order. Every first order is affected.

The fix I want is to copy the readings only when dtSpec.Rows.Count is greater than 0 and otherwise leave the OLD boxes untouched. I could clear them or fill them with defaults instead. But leaving them alone matches "no earlier readings": whatever the user has typed, or the form's initial state, stays. CustomerID is then assigned on both paths, so the comment tying it to an error-free prescription load no longer describes anything. I'll drop it and rewrite the explanation above the lookup to cover the first-order case. It still needs a look whether other places call GetCustomerLatestSpec and index Rows(0) the same way. They probably share this failure.

A test should cover the realistic flow rather than a bare Order instance. It adds a fresh member C001, starts from the Main form's default instance, loads her through LoadCustomer, saves, and transfers to the cash bill. It should assert that no dialog errors occur and that the order's Name is CAROL. Its CustomerID should be her ID, and so should the CustomerID on the CASH BILL row in TTMaster. The bill's cboCustomer should show CAROL.